The built-in trading catalog is held in static state, and every plug-in start fills it again. Right now a repeated registration, or a second start that does not clear the catalog first, quietly overwrites the earlier entries, so leftover or doubled state goes unnoticed. Duplicate registration should fail loudly instead. Every test start should begin from an empty catalog, not only the configuration tests.

Today `Shop` and `Sell` write into `Prices`, `Keys`, `Defaults.Shop` and `Defaults.Sell` through indexer assignment. That is last-write-wins, so a duplicate id, or a second start without clearing, replaces the earlier value without any signal. The game starts the plug-in once, but the tests start it many times. Only `ConfigurationTests` clears the static dictionaries, in its constructor, in `Dispose` and in `StartIn`. Other test classes that go through the shared host start probably inherit whatever an earlier test left behind, and overwriting hides that. I'm switching each write to `Dictionary.Add`, so a repeated key throws. That catches a duplicate id in the catalog definitions and a missing reset in the same way. Keeping the indexer would just keep masking both.

Because `Add` now throws on a second start, every start path has to clear the catalog first. I'm moving `ForgetCatalog` into the shared test host and calling it before each start. It clears the private `Prices` and `Keys` through reflection, plus both `Defaults` dictionaries. `StartIn` will call `Host.ForgetCatalog`, and `ConfigurationTests` can drop its constructor, `Dispose` and its own copy. A test should show that several consecutive starts succeed and that the catalog holds no duplicates.